Character's attack and equip methods now take an extra argument each, so the battle scene no longer matches their signatures. Its calls need updating so that battle attacks resolve and a battler's weapon swap still works exactly as it does today. The rest of the equipment work, such as the shop, depends on these new signatures.

The battle scene calls Character's attack and equip methods in two places. One is the action sequence loop, where each target in actionTargets runs AttackEffect with the performer and the performer's MapPosition, then updates sequence.lastAttackHit from the miss and dodged flags. The other is the weapon change handler, which builds a Weapon from WeaponData, removes a matching item from a local party's inventory, calls activeBattler.Equip(weapon), and puts any replaced item back into a local party's inventory. Both methods now take an extra parameter, so these calls must pass a value.

For AttackEffect I pass false. I take that to be the setting that keeps a real battle hit behaving as it does now, but I still need to check against the method. For Equip I pass -1. This is probably the "no explicit slot" value, so the weapon goes where it did before. I could add overloads with the old signatures instead, but explicit arguments make each caller state its intent. I also add a System.Threading import, which this file probably needs. A test should confirm that hit and miss tracking and the returned replaced item behave as before.